The deck's percentage_limit is not treated as a percentage of the deck. The threshold below which used cards are shuffled back comes out wrong, often larger than the deck itself. It should be that percent of the starting card count, so refills happen when intended.

In Deck.Start the limit is computed as percentage_limit * 100 divided by list_cards.Count. That is the inverse of a percentage. A setting of 40 on a deck of a couple dozen cards gives a limit well above the deck size, and small settings only work by accident. The existing test hides this. It sets percentage_limit to 1 on ten cards, which yields a limit of 10, and it adds an extra card to make the counts come out. The fix is to compute percentage_limit times the card count over 100. Integer division floors the result, which is fine for a card threshold.

Callers that relied on the old numbers need a look. The scene setup uses 40. Corrected, 40 percent of its 24 cards floors to 9, which is below the ten cards a turn's refill can draw, so the deck could run dry. I'll raise it to 50, giving 12. The test should use 40 percent of ten cards, a limit of 4. It should pin down both sides of the threshold. After one card is drawn and returned, the single used card stays out while nine cards remain. After six more draws leave three cards, it goes back in, the deck reaches four and the used list is empty.